Exception reporting across the code model's memory classes is called through a family of arity-named helpers on ExceptionReporter: ReportOne, ReportTwo, ReportThree, ReportFour, ReportSeven, chosen by how many context values a catch block passes. This is noisy and brittle. Whoever writes or edits a catch handler must count the arguments and pick the matching name, and adding or dropping a context value means renaming the call too. I want every catch block to report through a single method name, whatever number of context values it hands over, with the error codes and rethrow behavior unchanged.

Today each catch block in this file catches System.Exception, calls ExceptionReporter with the exception, a numeric code (8509 through 8516 here), and some context objects, then rethrows with a bare throw. The getters and the no-argument methods pass only this and use ReportOne. The setters pass this and value and use ReportTwo. The larger methods pass locals such as propertyIndexerExpression, num, stringWriter, result, and obj with ReportFour. The enumerator-driven block passes seven values with ReportSeven. The only difference between these calls is how many values follow the code, so encoding that count in the method name adds nothing.

My plan is to rename every call site to ExceptionReporter.Report and keep the exception, code, and context arguments in the same order. I considered keeping the numbered methods and adding a forwarding alias, but that leaves two spellings in use and does not stop new code from using the old ones. A single name, resolved by overloads or a params array, is the cleaner end state. I still need to check how ExceptionReporter defines Report. If it uses params object[], value-type locals like num get boxed, and the existing (object)num casts stay harmless. If it uses fixed-arity overloads, I need one for each count in use here: one, two, four, and seven context values.

The same substitution has to be made in the sibling memory classes, which call the one-, two-, three- and four-value variants. Every numbered call across the project has to move, or the build breaks once the old methods are removed. A test should confirm that a thrown exception still reaches the reporter with the same code and context values in order, and is then rethrown unchanged.